Schema validation in Telvovio.General works only on XML that sits in a file at a path. Callers that already hold the document in memory as an XmlDocument would have to write it to disk just to validate it. They should be able to validate it directly and get the same errors reported the same way.

Right now ValidateXml(xmlPath, schemaResources, assembly, out error) loads the schema set from the assembly's embedded resources. It builds XmlReaderSettings with a validation handler that collects every error, then reads the file through XmlReader.Create(xmlPath, settings) until the end. Apart from the Create call, none of that logic depends on where the XML comes from. Copying the whole body into a second overload would leave two copies of the schema loading and error collection to keep in step. Instead I move the body into a private static method that takes a Func<XmlReaderSettings, XmlReader>. The path overload passes a lambda that opens the file. A new XmlDocument overload wraps the document in an XmlNodeReader and passes that through XmlReader.Create with the same settings.

Since the XmlReader is still created with those settings, validation should run the same way over the node reader. A test should check that the in-memory overload and the path overload give the same result and the same error text for one valid document and one invalid one. The file's existing callers keep their signature, so they probably need no change. Whether Func is already in scope, through a using System line, still needs a check.